Tests that build a fresh import sample still inherit whatever restore mode and wizard page state an earlier test left behind. The order in which tests run then changes their outcomes. Each test that makes a sample should start clean: Briefcase restore mode and fresh wizard pages.

Right now `Make()` only creates a temp folder named with a GUID and runs the python sample stub into it. The import program's global state is left alone. That state is `COBRASImport.GlobalItems.RestoreMode` and the wizard pages the test driver holds. A test that switches to another restore mode, or moves the wizard forward, leaks that into the next test, because both are static and outlive a single test. Since every test that needs a sample already calls `Make()`, resetting there is the simplest single point. I don't want each test remembering to clean up after itself, or a teardown that gets skipped when a test fails partway through.

So `Make()` will set `RestoreMode` to `COBRASRestoreType.Briefcase` and call `WizardDriver.ResetPages()` before creating the folder. I still need to check that `ResetPages` really exists on the driver and rebuilds the pages rather than just clearing them, and that Briefcase is the program's real startup default. I'll update the summary to say so. A test should switch the mode away from Briefcase, call `Make()` again, and check that the mode is back to Briefcase and the wizard is on its first page.